In Stage 8 search mode, a player can open the file, zoom an item and open its full picture. After closing the picture, the zoom and the file, the file should open again, but today that path is not reliable. The file button is the only way back to evidence, so a dead file stalls play. Stage 7 also needs a check that a wrong answer to the 255 question runs through its presentation and returns to the question at 224.

Today Stg8 only raises the gray screen when the file opens outside search mode. The existing test covers only the full picture outside search mode. In search mode the zoomed item sits on whatever screen happens to be there, and the full picture expects the gray screen that showPicDetail raises to 6004. Closing then tears down a gray screen that was never raised for this path. setTwoButtonColorGray also grays the move and search buttons but leaves the file button alone, so its state after closing probably depends on what came before. I want the item zoom to raise the gray screen itself, where GC_ItemManager.setZmItem is called, instead of relying on the file having done it. Stg8 should then raise it at file-open only when a character is present, folded into the existing goChara check. setTwoButtonColorGray should explicitly re-enable the file button. The zoom background, BatuButton and ZmPicDetailButton get depth 80 so they sit in front of the Mask the way the file does. The test stub for the ZmItem PicDetail prefabs needs a sprite at 6005 so it draws over that gray screen and can be tapped.

The Stage 8 test should enter search mode first, go file, item, picture, then tap the picture, BatuButton and FileClose, and assert File(Clone) reappears on FileButton. For Stage 7 I'll pin the wrong-answer branch: 232, 255, 265, present Item5, 279, and after the fade back, 232 again.